Several problems in the item server show up in client use. Item validation returns the number of ids instead of a success code. When a batch contains the same tag twice, failures are flagged on the wrong entries. Concurrent subscribe requests and incoming value events can race on the shared subscription table. Clearing a branch's subscriptions leaves stale entries behind, so later subscriptions to those tags never reach the engine. Browsing a branch also lists managers that merely contain the branch name somewhere. Validation should return a proper result with per-item errors in the right slots. Subscriptions should stay consistent under concurrency and after a clear, and browsing should list only true children.

The validation entry point has two paths. A single id goes through CheckPattern, and a batch goes through CheckBatchValidatation. Both write S_FALSE into err for bad items, but both then return count, not an HRESULT. A caller that checks the return value against S_OK sees a nonzero count and treats the whole call as failed. Both paths should return S_OK and leave the per-item outcome in err, which is already where it lives. The comment above the paths needs to say this too.

The batch path has a quieter bug. CheckBatchValidatation formats each id into a tag name and fills the dictionary converter. It keeps only the first original id for each formatted name. InsertItemsAndValidate walks converter.Keys with validsCounter, so the positions it reports are positions in converter, not in the caller's array. Once a duplicate appears, those positions drift, and err[id] marks the wrong items. I could stop de-duplicating, but GetTagsProperties is handed converter.Keys and probably expects unique names. I'd rather map the positions back afterwards. I'll record the formatted name for each input index and take converter.Keys as a list in the same order InsertItemsAndValidate enumerates. Then I add n to ids whenever the key position of formatted[n] is among the failed positions. Every duplicate of a failing tag then gets S_FALSE too. The comment in InsertItemsAndValidate should point at this mapping instead of warning about the mismatch.

The subscriptions dictionary is read and written from more than one place. The subscribe handler does a ContainsKey check, then creates and subscribes an engine event, then adds the key. Two concurrent requests for the same tag can both miss the key. That gives two engine subscriptions, and Add throws on the second. I'll wrap the whole check-subscribe-add sequence in lock (subscriptions). Adding the key only after Subscribe succeeds still leaves no entry on failure. ProcessEvent enumerates subscriptions[key] while handles may be appended, so I'll copy the handle list under the same lock. SetItemValue then runs outside it, so slow updates don't block subscribers.

In the clear routine, ViewerTagManager.ClearTagMembersSubscription(prefix) drops the engine side, but subscriptions keeps its entries. A later subscribe to one of those tags finds the key and only appends a handle. The engine is never asked again, so no values arrive. After the clear, under the lock, I'll remove every entry whose handle list contains any cleared item's handle, so the next request creates a fresh engine subscription. The whole entry goes, not just the matching handles. I should check whether handles outside the cleared set can share one of these keys.

In branch browsing, the filter uses p.Contains(branchPath) plus a '/' and length check. Any manager containing the branch text anywhere passes, and Substring(branchPath.Length + 1) then cuts an unrelated path at a meaningless offset. A prefix test on branchPath + "/" fixes both, and the length guard becomes redundant. How an empty or root branchPath reaches this loop still needs a look, since the new test would then require a leading '/'.

Tests should cover these cases. A single valid id and a batch with a bad item both return S_OK. A batch with a duplicated failing tag marks every copy and no valid item. Parallel subscribes to one tag give one engine subscription and all handles. Clear followed by resubscribe delivers values again. A browse of "A" does not list "XA/..." or "AB/...".